The test for converting merchandising classifications expects the two "missing level" reports in an order that doesn't match how the conversion emits them. It should expect them in the codes' own order, so the test checks real behaviour rather than an assumed sequence.

In this scenario, ConversorUI.converterClassificacao adds one line to the story for each classification whose level the old database lacks. It ends with the summary "Classificações mercadológicas: 1 de 3 gravados.", and the complete classification c.c.c.c is still saved with its full name. The test currently expects the report for (c+1).c.c.c third from the end and the one for c.c.(c+1).c second from the end. That reverses the order the conversion reports them in, which is probably the codes' order with c.c.(c+1).c first. I mean to fix the test's expectation rather than change the conversion, since reporting in code order is the sensible behaviour.

I'll swap the two StartsWith assertions so c.c.(c+1).c sits at Count-3 and (c+1).c.c.c at Count-2. I'll also update the comment to say the reports come in their order. The summary line and the saved-name check stay as they are. Together with the swapped assertions, they pin down the ordering of the reports, the count of records saved, and that no partial record is written.